Several item lookups in the data layer fail on missing data instead of giving zero. Asking for the discount of an item whose discount is NULL, the minimum price of an item that does not exist, or the price of an unknown code throws an exception that escapes the method. Each of these should return 0. A price search in the item auto-search should also find barcodes whose price contains the typed number as text, so 5 finds a box priced at 55. Tests should cover these cases, and also confirm that a group whose only code of the configured length is not numeric gets 1 as its next item code.

Today `GetItemDiscount` and `GetMinPrice` call `decimal.Parse(cmd.ExecuteScalar().ToString())`, and `getItemPrice` calls `TryParse` on the same `ToString()` of the scalar. When no row matches, the scalar is null and `ToString` throws. That exception is not a `SqlException`, so the existing catch does not stop it. In `GetItemDiscount` a NULL column gives a value that `decimal.Parse` cannot read. I want all three to read the scalar through `Convert.ToString`, which turns null into "", and to parse it with `TryParse` so the result stays 0. The other choice would be a broader catch in each method. That would hide real failures and still leave the NULL case to chance, so I prefer the parse change.

In `ItemAutoSearch`, the barcode half of the union uses the same `Condition` as the `VItems` half, in both the grouped and the expiry branches. A price search probably needs its own condition on the `VBarcodes` side that compares the price as text, so I am giving that side its own `BarcodesCondition`. The `VItems` side keeps `Condition`.

The tests should pin each case. The existing discount test first sets `DiscountPercents` to NULL and expects 0 from `GetItemDiscount`. It also expects 0 from `GetMinPrice(-1)` and from `getItemPrice("nothing")`. The `getItemPrice` call sits between `GConnect` and `GDiconnect`, since it probably relies on the shared connection. The search test adds a price-only search for 5 that returns exactly one row, barcode 6281000000001, the box at 55. For new codes, I add a second scale item "999" so the scale case has more than one candidate. I also add a non-numeric five-character code in group 3 and check that `getNewItemCode(3)` still returns 1, which pins down how `Max` over a non-number is handled.